Several callers refer to option names on the WorkView flags enumeration that ends with DisplayAsModal, and those names do not exist, so the code that uses them does not build. Those names need to exist without changing what any existing option means, so the callers compile and keep working.

The enumeration is a set of bit flags. Existing members such as DisplayAsModal sit at single bits, with DisplayAsModal at 0x1 << 27. Callers combine and test names like AutoRefresh, Seamless, ShowPreview and ToggleRowNumbers, but the enum never defines them. Nothing in the callers or stored data says which numbers they should have. So I give each one its own unused single bit: 0x8000 for AutoRefresh, and then each bit from 0x10000000 upward for the rest. I leave every existing member's value alone, because stored flag combinations and existing checks depend on those values. Unused values go into the other enums the callers touch too, with a short comment explaining why the values were chosen, though there many of the new values are not single bits.

Each new value has to be a distinct power of two that overlaps no existing member. Otherwise a flag test or a combination would report the wrong option. I still need to confirm that 0x8000 is actually free here. Several values go past 32 bits, so I need to check that the enum's underlying type is 64-bit. If it is not, it has to become long or ulong, and any casts to int in callers need a look. A test should reflect over the members and assert that each new one is a single bit, that no two members share a bit, and that the existing values are unchanged.